When the integrator fetches its configuration from the server, only the condominium configuration object is refreshed. The condominium's name, card type, facility code, default registering linear, passage timeout, default state and the access-control, access-authorization, parking-control and ignore-motorcycle switches stay at whatever is stored locally. The running program keeps the old values too. Changes made on the server should take effect on the next fetch, both in the stored condominium and in the running values. The offline-operation setting is local and must stay as it is.

Today the callback that fetches the configuration via getConfiguracao only copies configCondominio into GlobalVariables.CONFIGURACAO_CONDOMINIO. The server's configuracao part, which carries the condominium's name, card type, facility code and flags, is ignored. Neither the Condominio row nor globals such as CARTAO_TIPO, FACILITY_CODE, TIMEOUT_PASSAGEM or CONTROLE_VAGAS_ATIVO ever see a server-side change. They keep whatever was loaded at startup.

Inside the same callback, I'll open an IntegradorDbContext and find the Condominio whose condominio matches the web value. I'll write the server fields onto it and save. Then I'll set the globals from the saved entity rather than straight from the web object, so the running values come out of the same stored row the program probably reads at startup. The alternative, letting consumers read CONFIGURACAO_CONDOMINIO, would mean touching every reader of the individual globals. I leave operar_offline and the licence flag untouched, because operar_offline is a local choice and the licence flag is not part of what the server should overwrite here.

Edge cases come next. If configuracao or its configuracao part is null, I return early. If no local row matches the condominium, I also return, and nothing changes. The return only exits the callback. The server's switches are nullable, so a missing value becomes false. facilityCode is stored as a string. timeout_passagem is nullable in the entity and becomes 0 in the global. cartao_tipo is cast to CartaoTipo.

A test should pin down three cases. A response with new values updates both the row and the globals. A response whose condominium is unknown changes nothing. Null switches end up false. Other callers of these globals probably need a look to confirm they read them at use time and not only once.